CloseButtonUI's Open and Close pass their boolean flags as named arguments (ha_ena:, ha_flag:), unlike the plain positional calls used by the stronghold UI classes. These calls should not depend on parameter names and should match the rest of the code, with behaviour unchanged.

Open and Close call ComWorldMap.Button.SetButtonEnable with m_DataNo, button ID 3021 and a flag, then m_RefFlaUI.SetDrawFlag with m_DataNo and a flag. The flags are passed by name. That ties each call to the callee's parameter names, ha_ena and ha_flag. A rename in SetButtonEnable or SetDrawFlag would break these calls, and probably a compiler setting that rejects named arguments would too. The stronghold screens call SetDrawFlag(id, true) positionally.

In both calls the flag is already the last argument, in declaration order, so writing it positionally binds it to the same parameter. It is a spelling change, not a change in behaviour. I keep the order in Close, disabling the button before hiding it, along with its comment, so a hidden button cannot still take presses. A test should check that Open enables button 3021 and draws, and that Close disables it and then hides.